In the replace-piece form, the method that refills the "pieces to report" list calls its parameter `piecesToReplace`, in both the view interface and the form. The name points to the wrong list and misleads readers. The parameter names should match what the list holds.

`RefreshPiecesToReport` refills `cbPieceToReport`. It keeps the previously chosen name if that name is still in the list, sets `SelectedIndex` while `filling` is true, raises `OnPieceToReportChanged` and calls `EnableReplace`. The list it receives is the set of pieces to report, but the parameter is named `piecesToReplace`. A reader could take it for the replace list, which is a separate concept in this form. The interface declaration in the controller has the same mismatch and doc comment ("Refills the pieces-to-report list"), so I rename the parameter there too and keep both in step.

The rename touches nothing else, so behaviour stays exactly the same. One thing to check is whether any caller passes the argument by name, because a named argument `piecesToReplace:` would stop compiling. In the same pass I rename the oddly named `AsyncPieces` helper in the add-pieces controller to `GetPieces`, since it simply returns `Logic.ReportWorkbook.Context.Pieces` synchronously. A build is enough to verify both renames. Existing tests of selection preservation should still pass unchanged.